A blog fetched by id stays stale after the blog is updated. The cached copy, or the cached "no such blog" placeholder, is not dropped when the blog changes, so later reads return old settings. Reads by id should show the blog's current state right after any change.

The by-id lookup caches its result in the application memory cache. A missing blog is stored as a plain object placeholder, which the `as BXBlog` cast later turns back into null. The entry depends on a BXTagCachingDependency built from the bare `id.ToString()`. That tag does not match the one a blog's changes invalidate: the blog's tag, built by CreateTagById, is "blog:<id>". So updating a blog never evicts its cached entry, and a re-read after Update still returns the old copy.

I'll make the dependency use CreateTagById(id) rather than add an extra invalidation of the bare id. That keeps one tag per blog, which every change path already clears. I'll also fix the comment. The missing-blog placeholder needs the same tag. I still need to check that creating a blog with a previously missed id invalidates "blog:<id>"; otherwise the null placeholder would outlive the new blog. A test should update a blog field such as IndexContent, then read the blog by id and see the new value.